The menu scene builder's shop side creates bare, unconnected objects: one root object per script for the garage, upgrades, customize, shop pane, daily reward, no-cash popup and first screen. None of their references are set, their arrays have no sizes, windows that should open later start visible, and scripts they rely on (the buy popups, the reward wheel and display, the garage tutorial and hints, the garage car models) are missing. The built scene should give these scripts the objects, children, components and array sizes they expect, with windows hidden until opened, so the menu works when run.

Right now BuildShopSide loops over seven types (GaragePane, UpgradesController, CustomizeController, ShopPaneController, DailyRewardPane, NoCashPopup, FirstScreen) and calls Obj for each at the root with no parent. Every object sits loose. No field on any of them points anywhere. MenuController2 never gets its shop or popup references. Nothing that opens with SetActive(true) starts hidden, so the shop and popups would all be on screen at once, and code that calls GetComponent on a field hits null.

The fix is to build the money side the way the map side and the race extras are built, using the same kit. I take the menu controller with Pending<MenuController2>(). I add GaragePane and give it a pane. Inside that pane go the upgrades and customize panels as Hidden objects, since the garage shows them on demand. CustomizeController reads colorBall and decalColorBall as renderers, so those become child objects with a MeshRenderer. The garage needs one model per car, and the count has to follow the data rather than a hard-coded number. So I read CarsData.instance.cars, create one GarageCar per row under a "Cars" holder, name each after its row, and size garage.cars to match. GaragePane.pagination gets the same length.

The other arrays the scripts index get explicit entries in Sizes: the skill and sprite arrays of GaragePane and UpgradesController, the star arrays, the customize pagination (decals plus one), the tutorial arrows, the shop prices and double-cash buttons, the no-cash purchase popups, the seven daily-reward day slots, and the first screen's avatars and select circles. GarageTutorial and GarageSkillsHints get added as well. The shop pane, the two BuyPopupController popups and the no-cash popup are created Hidden and assigned to menu.shop, popupBuy, popupBuy2 and popupNoCash.

The daily reward pane holds a WheelOfRewards and a Reward_display. Their fields are GameObjects that the code asks for a SpriteRenderer, ParticleSystem, TextMesh or MeshRenderer, so each needs a child holding exactly those components. The map side has Give and GiveN, which fill fields by name. Here I'd rather assign each field directly and keep the types visible at the call site. I'll add a small helper that makes n children of a parent with the given components and returns the array. A single part is named plainly; several parts are numbered from 0. For single fields I take element [0]. The helper takes Type, so the file needs System in scope, and the top of the file still needs a look for that.

Some edge cases. CarsData.instance has to be loaded when the builder runs. If it isn't, both the car loop and the decal count fail, so I need to confirm how the other builders reach the data. The order of Sizes entries matters for the daily pane: I set them before Add<DailyRewardPane> and before Add<FirstScreen>, in case Add sizes arrays as it creates the component. That is probably how the kit works, but it's worth checking. Hidden panels parented under garage.pane must still be reachable once the pane is active. Also, a shop pane in the race scene is separate from this one and is not affected.

A test should build the menu scene and then check several things. garage.cars should have as many entries as CarsData rows, each holding a GarageCar and carrying its row's name. Upgrades, customize, shop and all three popups should start inactive, and the menu controller's fields should point at them. The wheel should have 6 divider blurs and 24 leds, each with a SpriteRenderer. The reward display's parts should carry their listed components. The listed Sizes should produce arrays of those lengths.